When coins or gems are earned, the HUD count jumps to the new total right away, before the reward effect has played. Coins from the daily chest or the griffon board should be counted on the HUD only when they visibly arrive, so the display matches the animation.

In this test setup the HUD is built by hand. The main interface gets its count texts, and the shop badge takes over newItemsInShopCountText. The main interface is gaining crystalIndicator and coinsIndicator fields. It is also gaining a handler on the item effect event that sets the indicator's target to the held count and steps its tween. That only works if each indicator's label is the same Text the HUD already shows. So the setup has to wire crystalIndicator's "label" to crystalCountText and coinsIndicator's "label" to coinsCountText. Otherwise the indicator would drive a text nobody reads, or a null one.

The tests then pin the timing. After collecting the daily bonus, the coin total is already 250 while the HUD still reads "200". After about 3.1 seconds it reads "250". On the board, the label keeps the old count until roughly 2.1 seconds after the tap. A Town.Label helper reads the right text for each currency.